The volumetric flow unit for litres per day ("l/d") should no longer exist in the unit conversion catalog. It should not be offered or resolvable alongside the remaining flow units (m³/s, m³/h, l/h), which stay unchanged.

Right now the catalog declares LiterProTag as a static readonly Unit with its own fixed Guid, the symbol "l/d", a factor of 0.001 / 86400.0 relative to m³/s, offset 0 and dimension Dim(3, 0, -1). It sits next to KubikmeterProSekunde, KubikmeterProStunde and LiterProStunde. Since the goal is to drop this unit entirely, the simplest fix is to delete the declaration. Hiding it behind a flag or filtering it out of lists elsewhere would only leave a dead entry behind. The other three flow units and their factors stay exactly as they are.

Because the unit is identified by its Guid (ending in …4d23), I still need to check two things. First, whether anything looks units up by ID or name, for example a registry built by reflection over the static fields. Second, whether any persisted data or configuration still references that Guid or the name "LiterProTag", because such lookups would then fail. I also need to search for direct references to the field itself. A test should confirm that "l/d" and the name no longer resolve, and that the remaining flow units still convert with their existing factors.